The Guard web controllers no longer build against the current storage interface and core problem types. The problem-listing endpoint and the problem-reporting path need to compile again and behave as before: listing with no start time returns all problems of the requested importance, and a report reuses an open problem or opens a new one.

Right now the "all" endpoint calls _storage.FindProblems(importance) when no from value is given, which relies on the second parameter being optional. The reporting action calls FindOpenProblem with three arguments and then Problem.FirstCase. The storage methods now appear to expect the extra argument to be passed explicitly, so those calls no longer match. There is also a naming clash on Problem: inside a controller, that name can bind to the base class's Problem method instead of the problem type. The type probably lives in EVDEFEN.Guard.Core, since the new personal-notification extension in that namespace calls Problem.FirstCase.

The smallest fix keeps behaviour unchanged. I pass null explicitly where the old calls left the argument out, for FindProblems' start time and FindOpenProblem's new fourth parameter. I still need to confirm that null on the fourth parameter means "no extra restriction" in the storage implementation. I qualify the factory as Core.Problem.FirstCase instead of adding a using that would still lose to the inherited member. A test should check that "all" without from returns everything of that importance, and that a repeated report finds the same open problem rather than creating a second one.